The app's storage locations are being reorganised, and the database class still asks for its paths using the old location kinds (SystemData and CrashLogs). Those kinds are probably gone now that the rest of the code asks for Data, System and DefaultRoot. APPDATA.db3 should live under the Data location. The first-launch migration check, the async connection and the sync connection must all agree on that one file, and the Data folder must exist before the database is created there. If they disagree, migration could repeat on every launch, or notes could be written to one file and read from another.

Right now the database class builds every path from the older location kinds. The migration guard in the first method checks that the old database exists (IsOldDatabaseExists, which now looks under DefaultRoot) and that APPDATA.db3 does not yet exist under SystemData. OpenDataBaseAsync creates the CrashLogs and SystemData folders if they are missing, then opens an async connection to APPDATA.db3 under SystemData, storing DateTime values as ticks with FullMutex. The sync opener points at the same SystemData path. With the path types reorganised, all of these should move to Data. The system-level location is probably meant for SYSDATA.db3, which the settings code now opens under System on its own private-cache connection.

The important point is consistency. The migration guard relies on the first open creating APPDATA.db3, which is what limits migration to at most one attempt. If the guard checked Data while the connection still opened under a different location, the file would never be found there and migration would run on every launch. So I am changing the guard, the folder creation, the async connection and the sync connection together, all to AppPathType.Data. I am not adding a new path helper. The existing GetAppInternalDataPath call with a location kind is already the pattern everywhere, and the other database code follows it.

The folder block shrinks to a single concern. Once CrashLogs and SystemData both become Data, the two existence checks become identical. The second one is redundant but harmless, and it could be folded into one later. The comment above it still talks about creating folders for crash logs. That no longer matches, because this method stops creating any crash-log folder. Whether crash logs still have a folder created somewhere on first launch needs a look elsewhere. I also need to check the rest of the project for any remaining uses of SystemData, CrashLogs or AppInternalDataPath, since those would no longer build.

For tests, I would pin down the following on a fresh install with notebook.db3 present under DefaultRoot. The Data folder is created, migration runs, and APPDATA.db3 ends up under the Data path. On a second launch, migration is skipped because the file is found where the guard looks. I would also check that the sync and async openers resolve to the same file, so that rows written through one are visible through the other. Finally, I would confirm that opening the database does not create or touch SYSDATA.db3.